A test that opens the work-order views for a piece of equipment inserts job-plan rows, and person-hour rows for them, and never removes them. These rows have no work order. They stay in the owner's Mine arbeidsordre, where a later Skriv ut arbeidsordre finds no order to print. The test should remove its rows whether it passes or fails.

Today the test seeds plan rows in t100jobbplan for the equipment, with person-hour rows in t219person_timer. It then opens ShowMyWorkOrders and ShowWO and checks the grid's captions and the order of the jobs. Nothing deletes those rows afterwards. Because they belong to the test user and have no work order behind them, they keep showing up in Mine arbeidsordre, where Skriv ut arbeidsordre finds no order to print. I'll wrap the loop over the two modes in try/finally. The finally uses Root to delete the t219person_timer rows whose objectid is among the plan rows for this objid, and then the t100jobbplan rows for the objid, in that order so the hours go before their plans. Keying the deletes on the equipment's objid seems better than tracking each inserted id, because every row the test made hangs off that equipment.

The AddToJTDiary check that follows opens its own view and probably doesn't depend on these plan rows, but I'll look at it. A similar ShowMyWorkOrders test in another file leaves its rows behind the same way, so it gets a try/finally cleanup too, deleting by its own two job ids. A good check is that Mine arbeidsordre holds none of these jobs after the test, even when an assertion fails.